Our custom petroleum quantities (OilGasRatio, and likewise LiquidGasRatio, LiquidRatio, OilGravity and others) no longer fit the UnitsNet version we are moving to. That version expects each unit's metadata to carry a plural name and no longer takes a quantity type when building quantity info. It also reads a quantity's value through the interface as a QuantityValue and expects a tolerance-based equality that works on the interface alone. These quantities need to build and work against it, and keep their current units, values and comparison behaviour, so callers can keep using them through the generic IQuantity interface.

Right now OilGasRatio builds its static QuantityInfo from six UnitInfo entries. Each entry gets only the enum member and BaseUnits.Undefined, and the last argument to the QuantityInfo constructor is QuantityType.Undefined. The struct has a public double Value, and it has typed Equals overloads that take a tolerance and a ComparisonType. It does not implement the newer interface members that the library now requires. All of this matches the older UnitsNet contract, and that is probably why these hand-written quantities stop compiling once the dependency moves.

For the unit metadata, I give each UnitInfo a plural name as its second argument. The names follow the enum members: CubicCentimetersPerCubicCentimeter, CubicFeetPerCubicFoot, CubicMetersPerCubicMeter, Ones, StandardCubicFeetPerStockTankBarrel, and a plural for the thousand-standard-cubic-feet unit. I drop the QuantityType argument from the QuantityInfo constructor. BaseUnit, Zero and BaseDimensions are still passed exactly as before, so conversions and the base unit are unaffected. Because Info no longer carries a quantity type, any Type property that reads Info.QuantityType has to return QuantityType.Undefined directly instead. OilGravity needs that. Whether OilGasRatio has such a property still needs a look.

For the interface, I keep the public double Value as it is. I add an explicit IQuantity.Value that returns the same _value as a QuantityValue, so typed callers see no change. I also implement IQuantity.Equals(IQuantity other, IQuantity tolerance) explicitly instead of changing the existing typed Equals overloads, which already have their own documented absolute/relative semantics. The new method returns false unless both other and tolerance are OilGasRatio. Otherwise it converts both into this instance's unit and checks that the absolute difference is at most the tolerance. Reading the tolerance in this unit matches the existing convention that an absolute tolerance is interpreted in this instance's unit. The same shape goes into LiquidGasRatio, LiquidRatio and OilGravity, and into the other custom quantities.

There are edge cases. A default struct has zero value and falls back to its base unit, so it should compare through As(Unit) like any other instance. If the types don't match, or the tolerance is a different quantity type, the method returns false rather than throwing. The tolerance check uses <=, so a difference exactly equal to the tolerance counts as equal.

Tests should pin down several things. Each UnitInfo in OilGasRatio.Info should expose the expected plural name next to its unit, and Info should keep its current base unit and zero. Reading Value through IQuantity should return the same number as the typed Value. IQuantity.Equals should return true when the difference is within or exactly at the tolerance, including when other and tolerance are expressed in a different unit from this instance. It should return false when the difference exceeds the tolerance, or when either argument is a different quantity type.